When one alert has two active configuration rows and neither row has parameters, only the first row's alert is shown. The second row is treated as already on and is suppressed. Each configuration row should fire once on its own and then stay quiet while its condition holds. This way a second row, such as a separate reminder on the deceased alert, is not lost.

Right now the alert state is keyed by screen, alert class and whatever GetAlertParams returns. GetAlertParams returns null when the row is null or when alert_parameters is null, and GetAlertState treats null as "". Two rows of the same generator without parameters therefore produce the same key. Take the PatientDeceased generator with its DEAD row plus a second row. The first row turns the state on. IsAlertStateOn then reports the second row as already on, and it never shows. The fix is to put the row's identity into that key. I'll have GetAlertParams return alert_configuration_code joined by "~" to the parameters, using "" when the parameters are null. It still returns null when the row itself is null. I prefer this to changing the AlertState class or the IsAlertStateOn signature: every caller already passes the row through GetAlertParams, so only one place needs to change. I'll also update the comments so they say the key includes the configuration row.

A test should add a second active PatientDeceased row that has no parameters, next to DEAD. The first evaluation should return both codes in display order. A second evaluation should return nothing, which shows that the "only once" behaviour still holds for each row.